When a user converts a non-TI item to TI-ready, the warning asks them to confirm with Yes or No. Pressing Yes does not go ahead with the conversion. The handler treats the answer as if the user had declined, so the conversion can never be confirmed from this prompt. Choosing Yes should proceed, and choosing No or dismissing the dialog should not.

Today the handler builds the warning text and a high priority level, then calls DisplayPropertiesBaseMessaging.ShowMessage. It passes the buttons as MessageButtons.Yes | MessageButtons.No and compares the nullable result against MessageButtons.OK. OK is never among the buttons offered, so the check is probably never true and the method never returns true from this branch. That is why Yes acts like No. The fix is to compare against MessageButtons.Yes, which matches the prompt the user actually sees.

For the button set, I'll pass MessageButtons.YesNo rather than OR-ing the two flags. The combined value may not equal YesNo bit for bit, and if ShowMessage looks for specific preset values it could render the dialog wrong. I still need to check how MessageButtons defines YesNo. A null result, from a closed or dismissed dialog, compares unequal to Yes, so it still counts as a decline. I don't need to change any callers. A test should stub ShowMessage and check three cases: Yes returns true, No does not, and null does not.